The test CreatedTableHasItsColumnsAndUniquePrimaryKey is harder to read than it should be. It keeps a mutable local recordset that is reassigned before each assertion, which adds noise and invites mistakes such as reusing a recordset that has already been read. The test should stay the same in what it checks, with each assertion reading on its own.

Right now the test declares Rs, opens the schema recordset for table "T" with Db.OpenADOSchemaColums, and asserts on the COLUMN_NAME column. It then reopens the recordset into the same variable before checking DATA_TYPE, and again before IS_NULLABLE. It reopens each time probably because Column walks the recordset to its end, so a fresh one is needed per field. That need is real, but the reassigned local hides it and makes the three checks look more coupled than they are. If someone drops one of the reopen lines, a later assertion would quietly run against a used-up recordset.

I'll pass Db.OpenADOSchemaColums(Conn, "T") straight into each Column call. That keeps the one-fresh-recordset-per-assertion behaviour and removes the variable, so nothing can be reused. A shared helper isn't worth it for three calls. The expected arrays, the Assert.Equal forms, and the ThrowsAny check on inserting NULL all stay as they are, so what the test covers does not change.